The spike logic hands raw numbers (8, 11, 5) to the enemy, enemy-sword and player kill calls as death types. Nobody reading it can tell which death each number means, and the code silently breaks if those values are ever renumbered. The spike code should say which death it triggers by name, with gameplay unchanged.

When something touches a spike, the trigger handler calls EnemySwordController.kill and EnemyController.kill with 8. The player collision handler calls Player.killPlayer with 11 when the absolute x or y velocity exceeds xVelocityExpload or yVelocityExpload, and with 5 otherwise, marking blood when the kill succeeds. These literals only mean something if you know each class's private numbering. If any class renumbers its death types, the spike quietly plays the wrong death. My plan is to refer to the constants each class already defines for these deaths: EnemySwordController.DEATH_TYPE_SPIKE, EnemyController.DEATH_TYPE_SPIKED, Player.DEATH_TYPE_EXPLOAD_SPIKED and Player.DEATH_TYPE_SPIKED. I prefer that to a shared enum or local constants here, because each class owns its own numbering. The two enemy constants have different names even though both calls pass 8, so I need to use the correct one for each class.

Nothing else needs to change. The behaviour has to stay the same, so I still need to confirm that each constant really equals the literal it replaces: 8 for both enemy kinds, 11 for the exploding player death and 5 for the regular spiked player death. A test should check that a slow contact and a fast contact still produce the same death types and the same blood marking as today.